The constructor of GraphAdaptatorDataGridBN builds its legend in a roundabout way. It fills a five-slot string array by index and then concatenates it, which makes a one-line idea hard to read. The legend should be written directly and stay byte-for-byte identical: the three legendBN messages joined by "\r\n".

Today the constructor sets _formTitle. It then declares a string array of length 5 and puts the three XmlLabelHandler.GetMsg results for legendBN1, legendBN2 and legendBN3 in the even slots, with "\r\n" in the odd slots. It passes that array to string.Concat to set Legend. The array adds nothing: its size is fixed, every slot is a literal position, and nothing else reads it. A single expression using + joins the same three messages with the same separators. The C# compiler turns a chain of string additions into a string.Concat call anyway, so behaviour is unchanged.

The details to keep are the order of the keys and the absence of a trailing "\r\n" after legendBN3. That differs from the 2MAOR adaptator, whose legend does end with a separator, and I am reworking that one in the same style. FloatDisplay and ReadOnly stay as they are. A test can pin down that Legend equals the three messages joined by exactly two "\r\n" separators.